The `Axes` enum members use singular names such as Row, Column, Filter and Page, unlike the plural axis names used elsewhere, such as "[Columns]" labels. They should be renamed to the plural form (Rows, Columns, Filters, Pages) and every use updated, so the naming is consistent and the project still builds.

In this add-in file, the context-menu code builds `rowAndColumnDimNames` by indexing `mcContext.Grid.Report.Axes` with `Axes.Row` and `Axes.Column`. It concatenates the dimensions from both axes, takes their unique names and removes duplicates. Once the enum members become plural, these two references no longer compile. So the work here is a mechanical substitution to `Axes.Rows` and `Axes.Columns`. The merge, the `Distinct` and the handoff to `MenuBuilder` keep their behaviour.

I am renaming the members rather than adding plural aliases next to the singular ones. Aliases would keep two spellings alive indefinitely. The same rename has to reach every caller: the MVC controller, the drill-through code in the data layer and the Excel view rendering. `Axes.Measures` is already consistent and stays untouched. If any serialized state or string comparison depends on enum names, that probably needs a separate look. The check here is a clean build, plus a test that the row and column dimension list for a grid comes out unchanged.